Some Instantiate calls in the flat-copy and distractor setup code still wrap their result in an explicit (GameObject) cast. The generic overload already returns a GameObject, so the cast is redundant noise that IDE analyzers flag. Calls should read cleanly, with unchanged behaviour.

The code clones the subject to make its flat copy, parenting it to the subject's transform. It also creates each distractor instance from d.prefab and adds it to d.gameObjects. In both places the result of Instantiate is cast to GameObject. Unity's generic Instantiate<T> returns the same type it is given. subject.transform.gameObject is a GameObject, and d.prefab probably is too, so the cast does nothing and only clutters the lines. The fix is to drop the cast and let overload resolution pick the generic version.

One thing to confirm is that d.prefab is declared as GameObject. If it were typed as Object, the generic call would return Object, the Add into d.gameObjects would no longer compile, and the cast would have to stay. Other files get similar cleanup, so I'll check their types too. Runtime behaviour should not change, so a compile plus a quick run of the capture setup is enough: the flat copy should still be parented and distractors spawned the same number of times.